The Warlock gets no invocation choice on the character sheet, so a player can never pick one. The sheet should offer invocations to the Warlock and keep two of them picked. Picking a new one should drop the older of the two and keep the most recent one. The sheet should also list and highlight both picks.

Today `Choose` simply replaces the stored value for a key after `ValidateChoice`. The sheet row prints `UiText.Pretty(current)` and highlights a button only when `option == current`. That works for single-value keys, but invocations need two values kept in one comma-separated string. Once the Warlock lists `KeyInvocations` among its choice keys, the existing one-value logic would let only one invocation stay picked.

I'll special-case `KeyInvocations` in `Choose`. If there is already a value and the option is already in it, nothing changes. Otherwise the new value becomes the last existing entry joined by a comma to the new pick, so at most two are kept. I prefer this to a general multi-select scheme, because nothing else needs one yet. The combined string still goes through `ValidateChoice`, which probably needs a look to confirm it accepts comma lists. The display joins the prettified parts with ", ", and the highlight checks membership through `Split(',')`, guarding against a null `current`. A test should confirm that a Warlock with `repelling_blast` already stored who picks Devil's Sight ends up with "repelling_blast,devils_sight".